Sorting the Adresstypen columns in the grid fails as soon as a cell is empty or holds an unexpected value type: the custom comparison throws an exception instead of sorting. Sorting should work in every case, with empty or odd cells simply ordered sensibly.

The comparison handlers in GridViewSortAdresstypenSpalten hard-cast e.Value1 and e.Value2: to int for the detail column, which holds a single ID, and to string for the master columns, which hold text. A null cell makes the int unboxing throw. A value of another type makes either cast throw an InvalidCastException. Empty cells are likely in a grid, so sorting can crash on ordinary data. I could add explicit null and type checks before each cast, but a pattern-based conversion keeps each line self-contained.

For the ID column I use e.Value1 as int? ?? -1, so anything that isn't a boxed int becomes -1, which is probably not a real ID. For the text columns I use Convert.ToString, which turns null into an empty string and other types into their text. Then GetSortValueFrom decides the ordering. I still need to check that both overloads return a stable value for -1 and for an empty or unknown string and don't throw. The Handled logic stays as it is, so equal sort values still fall back to the grid's default comparison. A test should sort rows that mix null cells, valid IDs and names, and confirm there is no exception and the order is consistent.